Orders that the account service sends need to work in code written against the data-client order contract, which uses names like Account, Quantity, Cancelled, LvsQty, UserOrdId and Status. The account-side names (AccountId, OrderQuantity, LeavesQuantity and so on) must stay the only ones in the JSON, so nothing travels twice. The rules for locates also need to be pinned: which error comes from the code at the start of the locate text, what happens when that text holds no code, and when an entry counts as a credit rather than a locate.

The account model's order carries its fields under the service's own names. Consumers that stream orders expect the interface names instead, and they need FromInitialDump and Legs as well. I plan to keep the service names as the stored properties and have each interface name simply read and write through to its partner. Every alias gets both the Newtonsoft and the System.Text.Json ignore attributes. The other route would be a second set of real properties, copied back and forth. That invites drift and would also emit every quantity twice on serialization, which changes the wire shape.

The test for this deserializes service-shaped JSON. OrderStatus arrives as "PartiallyFilled", so it goes through a StringEnumConverter. The test then reads the values back through the interface. It checks Account, UserOrdId, Quantity, Cancelled, LvsQty and Status, and that FromInitialDump is true. It also checks that Executed comes out as 150 when 300 are ordered, 50 cancelled and 100 left. That value is probably derived in the base order, which still needs a look. On re-serialization, "Quantity" must be absent while "OrderQuantity" is still 300. The test refers to the interface and enum types with global:: qualification so that no new usings are needed.

For locates, the test builds a short-list entry with some text and a prior error value, calls ParseLocateError and reads LocateError back. "05 no shares" should give 5 and "R12 review" should give 12. "R06 review" should give 4, so an R-prefixed code does not always map to its literal number. I want that pinned exactly as the parser now treats it. If the text has no code ("xx not a code") or is null, the prior value of 7 must survive untouched. ItemType should be Credit for negative LocateShares and Locate for zero, which matches the interface note that a negative request is a credit. The only using needed for this is the one for the locate error type's namespace.